The message-type names are out of step across the engine. The pod state handlers still switch on their own spellings, such as PodBatteryLife, PodDisconnect_All and Error_Runtime, while the serial threads and the shared message-type definition use other names for the same messages. Once the single shared message-type list replaces the per-file spellings, these handlers must refer to the same members the threads send and receive. If they do not, the engine will not build, or a pod message will be routed to the wrong case. Every pod state should still react to exactly the messages it reacts to today.

The pod handlers are a set of switch statements, one per pod state: normal operation, battery polling, the several bootloader phases, and firmware upload. Each one switches on msg.MsgType using this file's own names. The raft configuration reply is PodRaftUnivConfig and the set reply is PodSetRaftConfiguration. A failed serial-port open is PodDisconnect_All. Hot-plug events are PodConnected and PodDisconnected. Firmware acks are PodFirmwareData, and a runtime shutdown is Error_Runtime. Each state also has a long list of cases that fall through to a bare break, so that messages it does not care about are simply ignored.

The shared definition now holds one spelling per member. Device messages carry their frame command byte as their value, and engine messages start at 0x100. The serial threads already send and receive under these names. For example, a thread-exit echo is now OmniPodDisconnected and a firmware chunk is OmniFirmwareDataMessageResponse. So this file has to use the same names. These are the mappings I'm applying. PodRaftUnivConfig becomes OmniGetRaftConfigurationMessageResponse, and PodSetRaftConfiguration becomes OmniSetRaftConfigurationMessageResponse. PodRaftAddress becomes OmniGetRaftAddressMessageResponse, and PodBatteryLife becomes OmniPodBatteryLifeMessageResponse. PodFirmwareData becomes OmniFirmwareDataMessageResponse. PodDisconnect_All becomes OmniPodErrorOpeningSerialPort, and Error_Runtime becomes OmniShutdownMessage. The three serial-port names simply gain the Omni prefix.

I'm only renaming the case labels. Each case keeps its body, including the casts to OmniPodConnectedMessage, OmniPodDisconnectedMessage and OmniFirmwareDataMessage and the COM-port lookups. The OMNI_POD_USB_THREAD check that tells a real unplug from the simulated disconnect stays too. I'm not adding a translation layer or aliases to map old names onto new ones. That would keep two vocabularies alive, and unifying them is the whole point.

Several names stay as they are: PodFirmwareVersion, PodGetBatteryLife, SetPodOptions, PodOptions, PodRSSI and PodBootloaderMode. PodBootloaderMode is in the device range at 0x09. The others probably sit among the types no message carries, but I still need to confirm each one exists in the shared list. The main risk is a duplicate case label. The definition says a reply has the same type as its request. If PodGetBatteryLife turned out to be an alias of OmniPodBatteryLifeMessageResponse, the battery-polling switch would have two labels for one value, and the other switches would too. That would fail to compile rather than misroute, but I want to check each switch for collapsed names anyway. OmniPodDisconnected is a similar case: it now also names the serial thread's exit echo. So the bootloader states' handling of non-USB-thread disconnects has to stay consistent with what the serial thread actually sends back.

Other files need matching work. Each message class has to report the new member from MsgType, or these cases never fire. The serial and USB threads must send the same members. The README's "OmniCommon names" section should list the old spellings used here, so anyone reading older notes can map them across. Any remaining use of the old names anywhere in the engine will show up at build time.

Tests should pin down the routing and not the names. An OmniPodBatteryLifeMessage reply during battery polling should update the matching pod and poll the next port. A connected or disconnected message with ports queued should restart polling at PodComPortList[0]. An OmniPodDisconnectedMessage from OMNI_POD_USB_THREAD and one from another thread should take their separate bootloader paths. A firmware data reply should reach the ack logic during upload. A serial-open error should move the pod to Disconnected, except in the state that queues a reconnect and returns to Connected. A shutdown message should stop all pod threads in every state.